When the database setup or compliance check fails partway, for example because a schema statement throws, the SQLite connection is never closed, so the database file stays locked. The application then cannot retry, delete or replace the file without restarting. Both the initialization path and CheckComplianceDb should always release the database file when they finish, whether they succeed or fail. The existing rule for resolving bare file names against the application folder must keep working.

Today both the initialization method and CheckComplianceDb declare an IDbConnection local, assign a new SQLiteConnection in one of two if/else branches, and call Open. A bare file name, one where Path.GetDirectoryName returns blank, is combined with AppContext.BaseDirectory, and any other path is passed through unchanged. Nothing guarantees the connection gets disposed. If CheckTables or a schema statement throws, the handle stays open until finalization, which can keep the file locked on disk.

I'll make each local a using declaration so disposal happens on every exit path, exceptions included. A using declaration has to be initialized where it is declared, so the if/else assignment can't stay. I'm folding the two branches into one conditional expression with the same test and the same two connection strings. That keeps the path resolution identical and the change small. I considered wrapping the rest of each method in a try/finally or a using block, but that re-indents long method bodies for no gain. Any explicit Close or Dispose further down in these methods still needs a look. Disposing twice is harmless, but a connection that is disposed early and then used again would not be.

A test should point CheckComplianceDb at a file whose schema makes CheckTables throw, then check that the file can be deleted or reopened exclusively right after the exception. A second case should confirm that a bare file name still resolves under AppContext.BaseDirectory.